The user-settings code in LanraRel.Config is full of redundant casts on boolean literals, such as `(bool)true` and `(bool)false`, when it assigns to DataRow columns and to the `@is_set` command parameter. Other lines right next to them assign plain `true`/`false`, so the file is inconsistent and noisier to read than it needs to be. The casts should go so every boolean assignment reads the same way. Nothing should change in behaviour: each column and parameter must end up holding exactly the same boxed boolean value it holds today.

In this file, booleans are set on the DataRow `dr` in two styles. The new-user defaults block and several `AccessType` cases write some columns as `(bool)true` or `(bool)false`, for example `upgrade_only_notify`, `ro_canreceive`, `notify_tools_expiring` and `wo_login_yes_only`. Other columns a line away, like `log_stock_chgs`, `override_billinginfoedit_quotes` and `tclock_adjust`, use bare literals. The same cast shows up once more where `cmd.Parameters["@is_set"].Value` is set, next to `@type`, which uses a real `(int)t` conversion.

A `true` or `false` literal is already of type `bool` in C#, so `(bool)` on it converts nothing. The DataRow indexer and `SqlParameter.Value` take `object`, so the literal is boxed either way, and the value stored is the same `System.Boolean`. The cast only adds clutter. It also makes a reader wonder whether something special is happening, especially next to `(int)t`, where the cast does matter.

I plan to strip the cast from every boolean literal in the file and leave all other expressions alone. I won't touch `(int)t`, because it turns an enum into an integer for the parameter. I also won't move the assignments around or fold duplicates together, even though the code invites it. Take the Technician_Inspector case: it assigns `notify_tools_expiring` twice, with `notify_tools_expired` between them. The repeat writes the same value, so removing it is harmless, but that is a separate cleanup. Keeping this change purely mechanical makes it easy to review as having no effect on behaviour. The same goes for the comments about `view_prefs` being overridden later in a case. Those describe ordering that has to stay as it is, and dropping casts doesn't affect ordering.

Edge cases are few. The only way removing a cast could change meaning is if the operand weren't already `bool`, such as an `object` being unboxed or a nullable being narrowed. Every place I'm editing casts a literal, so that can't happen. The switch cases keep their odd layouts, with braces in some and none in Technician_Inspector, and their `break` placement stays put.

No other code should need to change. Callers see the same column values and the same parameter values. I'd still search the rest of the project for the same `(bool)true`/`(bool)false` pattern, since it probably exists elsewhere, but I'll keep this change to this file so its scope stays clear.

The file has no branch of its own that a test needs to cover. The useful check is a regression test. Build a new-user row and the row for each `AccessType` the way the code does now, then assert that the boolean columns touched here are unchanged. That means `upgrade_only_notify` true, `default_manuf_number` false, `view_totals_po` false, `ro_canreceive` and `wo_login_yes_only` true for Technician_Inspector, and `view_prefs` ending true where the later override applies. For the sort-preference save, a test should confirm `@is_set` still gets a boxed `true` and `@type` still gets the integer form of the enum.